The updater's HTTP download helpers are hard to read and look misleading. Both `DownloadFile` overloads name their URL prefix `ftpFilePath`, even though they fetch over HTTP. The byte counter is misspelled "totle". The progress math is wrapped in redundant casts. Nearby code has similar slips, such as "sucess", "Infomation", "ExcectUpdate" and "UpdateingProcessBar".

I'd like these names spelled correctly and matching what the code actually does. Downloads, progress callbacks and update behaviour must not change. The aim is to make future fixes to the update path less error-prone.

Today each `DownloadFile` overload builds its request URL by joining its first parameter with `filename`. It opens an `HttpWebRequest` and streams the response into a local file. Along the way it counts bytes in `totleReadByteNumber` and computes a percentage against `ContentLength`. The overload with an `Action<int>` reports that percentage, times 100 and cast to int, after every chunk and once more at the end. The logic is fine. The problem is that the names tell the wrong story. `ftpFilePath` suggests FTP, while the doc comments say 从Http服务器, and the misspellings make the code harder to search.

The first fix is to rename the parameter to `httpFilePath` in both overloads. That means updating the `<param>` tag, the signature and the one line that concatenates it with `filename`. Next I rename `totle` to `total` throughout, including the unused `totleDownloadPercent` local in the first overload.

For the percentage I'll write `(float)totalReadByteNumber / contentLength`. The cast binds tighter than `/`, so the left operand is a float. A `long` right operand is then promoted to float. The result matches the old doubly-cast expression. I'm deliberately not restructuring anything else here, such as using `using` blocks or changing the unused local, so the change stays a pure rename with no behavioural risk.

The same vocabulary cleanup belongs in the callers and the window code:
- In the update business class, `sucess` becomes `success`.
- `VerifyFiles` takes `packageLocation` instead of `TempPath`, matching `UpdatePackageLocation` at the call site.
- The `@path` verbatim prefix on a plain identifier goes, since it does nothing there.
- In the update window, `ExcectUpdate` and `ExcectAfterUpdate` become `ExecuteUpdate` and `ExecuteAfterUpdate`, and the progress handler `UpdateingProcessBar` becomes `UpdatingProgressBar`.

Setting `stUpdateVm.Information` means the `StartUpdateVM` property must be renamed to match. Any property-changed notification string in it must change too.

The riskiest part is the view model rename. WPF bindings are strings, so a XAML `{Binding Infomation}` would still compile and would just silently stop showing "正在更新". I need to search the XAML and any `OnPropertyChanged("Infomation")` calls and update them. I also need to check whether any caller passes `ftpFilePath:` as a named argument. The call I know of is positional, but others probably exist and need a look. `StartUpdate` receives the progress handler as a delegate, so renaming the method only affects the one place that passes it.

There are no functional edge cases to introduce, because the arithmetic and control flow stay the same. A test should pin that down. It can serve a known file from a local HTTP listener and call the callback overload. It should then assert that the file bytes match, that the method returns true, and that the reported percentages rise and end at 100 when `Content-Length` is present. A UI smoke check should confirm that the status text still appears in the update window.